When a polyline is offset and two neighbouring segments are parallel (a straight run), the vertex between them disappears from the result. Its height is lost with it, so the offset line's height profile comes out wrong. The offset polyline should keep that vertex at the height of the original point.

The loop over clPolyPkt_Offset looks at each pair of offset segments around point i+1. When they are not parallel, it works out the corner through the switch over the intersection cases and adds the result to clPolyAttr. When they are parallel there is no intersection, and nothing at all is added. The vertex falls out, and only the final point is appended after the loop. Trying to intersect or interpolate here makes no sense, because two parallel lines have no corner to compute. The offset points already carry the height of the point they come from, so I add clPolyPkt_Offset[i + 1] directly.

If clPolyPkt_Offset[i + 2] differs from it in 2D, I add that point as well. When the two coincide, as they probably do on a truly straight run, I skip it so the result gets no duplicate vertex. I still need to check whether the parallel test also catches antiparallel (reversing) segments, which would go into the same branch. A test should offset a straight three-point line with different Z values and check that the middle vertex is present with its original Z and appears only once.